The play scene controller repeats bare numbers for the map size in each game mode and for the starting number of reborns (10). The reborn reset appears in three places: finishing the last level, loading past level 11, and restarting. The width also sits beside named width values that the scale calculation already uses. If someone tunes one copy and misses another, the game drifts out of step. Each value should be set once and read everywhere, with gameplay unchanged.

Today GenerateMap-style setup assigns _pokeMapHeight and _pokeMapWidth from literals: 9 and 18 in Normal mode, 11 and 18 otherwise. The very next lines compute widthScale from NormalMapWidth and HardMapWidth, so the assigned width and the width used for scaling can disagree. The reborn count is reset to a literal 10 in three places: the level-complete path when Level wraps from 11 to 1, the level-advance path when Level is 11, and the full reset path that also clears the score.

I'll assign the map dimensions from NormalMapHeight/NormalMapWidth and HardMapHeight/HardMapWidth. Then the stored size and the scale calculation read the same source. The reborn default belongs to the reborn logic rather than to the scene controller, so I'll expose it on RebornController as DefaultRebornCount and refer to it from all three resets. I'll do that instead of adding another local constant. The same cleanup is happening in the networking, multiplayer and save-game code, with ports, timing intervals, JSON property names and the save file name. Keeping this file consistent with that effort matters.

The edge I must check is the constant values themselves. NormalMapWidth and HardMapWidth should probably both be 18, the heights 9 and 11, and DefaultRebornCount 10. Otherwise the tidy-up silently changes gameplay or layout. The "+1 reborn per level" rule stays as it is. A test should pin the map dimensions per mode and assert that RebornCount equals the default after a wrap from level 11 and after a full reset.